In `DeleteProduct`, the success callback stores the found `UCMyProduct` in a local called `test`, as if it were leftover debug code. That misleads anyone reading the delete flow. The variable should get a name that says it holds the user's product list view, with behaviour left exactly as it is.

When the confirmation is accepted, `DeleteProduct` calls `Server.DeleteProducts` with `data.ID`. On success it calls `FindObjectOfType<UCMyProduct>()`, puts the result in a local named `test`, and calls `IsUpadteProductList()` on it. On failure it shows a radio message. The name `test` hides what the object is: the "my product" list component that has to refresh after a deletion. I'm renaming it to `myProduct` so it matches the type and its role.

This is a pure rename with no change in behaviour. The lookup and the refresh call stay the same. There is still no null check if no `UCMyProduct` exists in the scene. Adding one would change behaviour, so I'm leaving it out of this rename. The local is used only inside that one lambda, so nothing else in the file needs updating. The misspelled `IsUpadteProductList` is defined elsewhere, so renaming it is a separate job. Because nothing functional changes, no new test is needed. A manual check that deleting a product still refreshes the list is enough.